Building the ServiceProgramming code produces a run of "variable declared but never used" compiler warnings. They come from catch blocks that name the caught exception but never touch it, in the QCN backup/restore code and in the NV, EFS-sync and PRL helpers. The noise hides warnings that matter. The build should be free of these warnings, and error handling and logging should behave exactly as they do now.

In this file, each handler for creating, verifying, backing up and restoring the QCN, and for reading the NV item count, catches Exception into a variable `e`. None of these handlers ever reads it. Each one only calls DebugMessage.Write with a fixed string, sometimes with QCNPathFileName appended, and some also set `success = false`. The compiler reports every one of these as an unused local. The same thing happens in the NV read/write and EFS sync handlers and in the PRL routines, where the variable is `e` in some places and `x` in others. The fix is to drop the identifier and keep `catch (Exception)`, which does the same thing with no warning. I am not switching to a bare `catch`, because I want the type spelled out and the meaning left alone. I am also not putting the exception message into the log, because that would change log output and go past a warning cleanup.

Nothing else inside the handlers changes. That includes the existing quirks, such as the QCN existence check that logs and then carries on to the restore anyway. Before dropping each name I have to confirm the body really never uses it. If one did, removing the name would break the build, so a clean compile checks this. No behavioural test is needed. The build output just needs to show that these warnings are gone.